Switching the director to a new camera shot should glide the camera there over the shot's transition time, not jump. It should then settle exactly on the shot's position and facing. Nothing currently checks this, so a regression to snapping, or easing that never arrives, could go unnoticed in cutscenes and tutorials.

This test file covers the tutorial sequencer and UI but nothing from Obveza.CameraSystem, so I bring that namespace in. I still need to check what ChangeCameraShot does with its boolean. Passing false probably asks for the eased transition rather than a cut. How CameraDirector advances the camera each frame also needs a look before I rely on it. The shot's transition time is probably about one second by default, since the test is built around that.

A test should pin both ends of the ease. I put the shot away from the origin at (0, 5, 0) and rotate it 90 degrees about up, so position and rotation both have to travel. After 0.9 seconds the camera must not yet match the shot's position. This catches an instant snap. After 0.2 more seconds it must match the position and the forward vector exactly. This catches an ease that only creeps toward the target and never lands. Asserting exact equality means the director has to finish on the shot's transform once the time is up.